When Willy reaches an open exit, Willy's own code ends the cavern by calling the game manager directly. The exit has no say in what entering it means. That decision should belong to the exit. The conveyor walk check also still uses the old conveyor attribute name and needs to match the renamed block attributes.

Right now Willy's update notices an exit and calls `_gameManager.LevelComplete()` straight away. The comment says exits can only open right after Willy hits them. This ties Willy to the level-complete rule. I'd rather the exit own its behaviour, so I'm calling `exit.OnEnter()`. In turn, the exit tells `Screen.GameManager.LevelComplete()` that the cavern is done. The branch condition stays `exit != null`. Whatever decides the exit is open still needs a look, so that Willy can't finish a cavern through a closed exit. The exit class also needs the `GamerServices` using dropped and an `OnEnabled` counterpart that tells the cavern.

`CavernBlockAttributes` is being renamed elsewhere: Wall becomes BlocksWilly and Nasty becomes KillsWilly. So the assert in `UpdateWalkOnConveyor` has to test `MovesWilly` instead of `Conveyor`, or it won't compile. A test should show that walking into an open exit moves the game to LevelComplete. It should also show that walking on a conveyor still passes the assert.